The hand-written invoker for AccessibilityNodeInfoCompat's nested AccessibilityNodeInfoImpl interface is incomplete. Its methods, such as PerformAction, rely on supporting state that the invoker never declares: the Java class reference, a validating constructor, cleanup, and per-method callback and method-ID slots. As a result, a Java object that implements the interface cannot be wrapped and called from C#, and the binding cannot build cleanly. The invoker should behave like a normal generated interface invoker, so that the accessibility compat layer works in both directions between Java and managed code.

The nested IAccessibilityNodeInfoImplInvoker partial class currently holds only method bodies, starting with PerformAction (Java.Lang.Object, int). Those bodies, and the Get…Handler connectors that the interface's Register attributes point at, expect a set of static cb_ delegates, instance id_ method IDs, and a ThresholdClass/ThresholdType pair. None of that is declared here. I need to check the rest of the partial, but the method bodies probably reference names that do not exist yet. Without a constructor taking (IntPtr, JniHandleOwnership), the runtime also has no way to build an invoker around a Java handle.

I will follow the usual invoker shape instead of inventing a new one. A static java_class_ref, found once through JNIEnv.FindClass with the $AccessibilityNodeInfoImpl nested name, serves as the type check. A static Validate checks the handle with JNIEnv.IsInstanceOf and throws InvalidCastException naming both the actual Java class and the interface, so a wrong object fails at wrap time and not on the first call. The constructor passes the handle through Validate to the base class, then keeps the object's concrete class as a global ref in an instance class_ref and deletes the local ref. ThresholdClass returns that per-instance class and ThresholdType returns the invoker type. A static GetObject helper wraps Java.Lang.Object.GetObject<IAccessibilityNodeInfoImpl>.

The id_ fields are instance fields, not static. The IDs are looked up against the concrete class of each wrapped object, and different implementations (the stub, the ICS variant, and so on) are different classes. The cb_ delegates stay static because they only wrap the static n_ callbacks. There is an id_performAction_Ljava_lang_Object_I but no matching cb_ in the new set. I should check whether the existing performAction(Object, int) handler already declares its own delegate, so I don't create a duplicate or leave a hole.

For lifetime, Dispose deletes the class_ref global ref only when it is non-zero, sets it back to zero, and then calls the base class. That way a second Dispose, or a dispose after a failed setup, does not delete the ref twice. A ref leak per wrapped node would add up quickly, since accessibility nodes are created in large numbers.

This cannot be done in isolation. The outer AccessibilityNodeInfoCompat needs its own Register attribute, class_ref and threshold overrides, and a protected (IntPtr, JniHandleOwnership) constructor. The interface needs Register entries for every setter whose connectors name this invoker, such as setPackageName. Those connector strings have to match the Get…Handler names exactly, or registration fails at runtime. AccessibilityRecordCompat gets the same treatment with its own interface and invoker, and its stub impl gets connectors and n_ callbacks. I will keep the naming consistent across both.

A test should wrap a real Java implementation of the interface and call a few methods: an int getter like GetChildCount, a CharSequence getter, and a setter with a boolean argument. It should check that the values reach Java and come back unchanged. It should also check that wrapping an unrelated Java object throws InvalidCastException with the expected class names, and that disposing an invoker twice does not crash. A second test should subclass the impl in managed code and confirm that Java calls land in the managed overrides through the connectors.